The quill test job covers cats but not creatures held to one drawing. A drawn creature must refuse its next sketch and show its undrawable mark. A reset must allow drawing again. At the encyclopedia maximum the creature must refuse and hide the mark. This needs a test.

Today the cat test checks RunCat only. Nothing checks the one-time restriction. Its rules are easy to get wrong in two places. First, after one drawing the creature has to refuse with the Undrawable mark showing. Second, once UnlockCount reaches the maximum, it has to refuse with the mark hidden, even after a reset. I'm adding a RunOneTime scenario next to RunCat and asserting its lines in the same test rather than a new one. The test name grows to say it also covers the creature held to one drawing after a reset.

The scenario uses a Unique Butterfly with a maximum of 2, starting from 0. The test should pin down the exact sequence. At the start it can interact and the mark is off. After a sketch it refuses with the mark on, at 1/2. After a reset it can interact again. A second sketch reaches 2/2, and it refuses with the mark off. A reset at the maximum still refuses with the mark hidden.